On Mono, ticking a unit's enabled box or typing a value in the unit grids of the LG, MD and FJ external protocol forms saves the row with its old value. The project ends up out of step with what the user sees. Edits should reach the project immediately, as they are made.

Today dgv_units_CellValidated calls SaveUnitInformation(e.RowIndex) whenever AutoChangeTable is false. That save reads the row's cells. On Mono, CellValidated fires before the edited value is stored in the cell, so the read returns the old value. The CellContentClick handler's comment already records this for the check box: CommitEdit raises CellValidated there, because Mono raises no CurrentCellDirtyStateChanged. Two of the tests get around it by setting Cells[0].Value and invoking the handler through reflection.

I'd rather not rely on the user leaving the cell or on a later event. So before saving, I store the parsed EditedFormattedValue into cell.Value, using the cell's InheritedStyle. That covers typed text as well as ticks. The same fix goes into the MD handler, which also needs !LoadingForm, and into both FJ grids. The comments get updated too. The tests should click the cell and assert that the unit is Enabled without any second click elsewhere.